The item manager's field for candidate story items is called storyItemQueue, but it is a weighted list that items are drawn from at random, not a first-in-first-out queue. The name misleads anyone reading the item selection code into thinking story items come out in a fixed order. The name should match what the field is: a weighted pool like its sibling levelItemPool. The foreach variable that walks the chosen sub-story ids is also named as if it held item ids, and should say it holds story ids. Item selection behavior must not change.

In ItemManager, MakeItemPool clears two weighted lists. For every item flagged isStoryItem, it adds the item to storyItemQueue with a weight of itemWeight times the difficulty multiplier, and it adds every item to levelItemPool with the same weight. TryGetNewItem then draws with GetRandom. When storyItemFirst is set and the story list is non-empty, it draws from the story list and removes the item from both lists. Otherwise it draws from levelItemPool and, if the item was a story item, removes it from both. Nothing here is ordered, so "Queue" is simply wrong, and next to levelItemPool the mismatch suggests two different structures.

I'm renaming the field to storyItemPool so it parallels levelItemPool. I'm not turning it into an actual queue, because that would change which story item the player gets. I'm also renaming the loop variable over chooseSubStoryList from storyItemId to storyId. Each element is passed to GetRefStoryById and its entryItem is read from the result, so it is a story id. The local named stroy is probably a typo for story, but I'm leaving it alone here to keep this pass narrow.

The field is static and I expect it to be private to this class, but I'll search the project for storyItemQueue to make sure nothing else refers to it. The same naming cleanup is running elsewhere, in ResultState, BillPanel and others, along with the removal of unneeded locals. A useful test would seed a known chapter and level, then check that TryGetNewItem with and without storyItemFirst returns the same items and leaves both pools with the same counts as before.